The financial caching class has awkward names. The shared symbol-to-records map is called CachedDs, and the public lookup is GetMyCachedItem. Neither name says what it does, and "My" suggests per-caller state when the map is static and shared by every instance. I want clear, conventional names so readers of the caching code and its callers understand it at a glance. Behaviour must not change.

The class keeps one static ConcurrentDictionary keyed by symbol. A timer callback writes it from a thread-pool thread, using AddOrUpdate to replace the whole list for a symbol. The public lookup returns that list, or null on a miss, and callers treat null as a cache miss. The field name CachedDs is an unclear abbreviation. GetMyCachedItem reads as though each caller owns its cache, which is misleading because the map is shared. I'll rename the field to CachedItems and the method to GetCachedItem. This is a pure rename: the dictionary type, the AddOrUpdate replacement semantics, the TryGetValue-then-return-null path and the timer setup all stay exactly as they are.

Since the method is public, every call site has to move with it. The background service that calls _caching.GetMyCachedItem(symbol) inside its RunOnBackground delegate needs updating. I still need to search the rest of the project for other callers, including any reflection or string-based references, which the compiler would not catch. The field is private static, so its rename stays within this class. No new behaviour needs testing. An existing test, if any, should still show that a cached symbol returns its list and an uncached one returns null through the new name.